The PDF test helper flattens every page's shown text into one string, and it misses text that a page shows through an embedded form, as happens when a page is imported from another PDF. The new conversion tests need to check which pages come out and in what order, including imported pages. The helper should give each page's lines separately and include text drawn through such forms.

Today Lines opens the PDF with PdfReader and walks pages 1 to NumberOfPages. It runs the "(...) Tj" regex over each page's content stream only, and appends the bracketed text of every match plus a newline to one string. That hides page boundaries. It also misses pages whose text sits in a form XObject rather than in the page stream. File2pdf probably assembles output by importing pages, so the new tests would find nothing on those pages. I'll return a List<string> with one string of newline-ended lines per page, named Pages. For each page I'll also read the Resources dictionary's XObject entry, fetch each entry's stream bytes, and append them to the page content before matching.

The XObject dictionary can be absent, so I need a null check. I assume every entry is a stream that can be cast to PrStream. That probably holds for the forms these tests produce, but an image XObject would hold binary data, and the regex could in principle pick up junk from it. The existing printing test's Printed helper calls Lines, so it has to switch to string.Concat over Pages. That keeps the same flattened text as before for PDFs without XObjects. The tests should check the page count, the order, and exact page strings such as "Second\n".